Players can only sign in to the word game with an email account today. Many would rather use Facebook, and the game can't find the friends they already have there. Signing in with Facebook should log the player in on the game server as that Facebook user and keep their coins, bombs, name and profile picture. It should then open the game list showing their Facebook friends who already play, plus a way to reach the ones who don't. If the Facebook login or the server login fails, the player needs to see a clear message instead of nothing happening.

Right now the central object mostly loads the correct and incorrect word lists and draws a loading overlay in OnGUI. Drawing only happens when LoadingEnable is set, and the overlay is a transparent screen with the loading image. There is nowhere in this class to show an error to the player, and nothing that knows about Facebook. To add Facebook sign-in, I need a place that starts the Facebook login and then trades that identity for a game-server account.

The flow I want is Facebook login first, asking for email and publish_actions. If FB.IsLoggedIn is still false afterwards, I stop and tell the player. Otherwise I set loginwithFB, store the access token in PlayerPrefs, ask Facebook for "me", and pass the parsed result to a coroutine. The coroutine shows the loading overlay and posts fb_id, email, name and the GCM device token to the server's fblogin function. On success it fills the same PlayerPrefs keys the normal login probably uses: coins, bombs, the alert flag, user id, email and user name. After that it calls Disableother, enables GameSelectionUI and sends it "fetchFBUserInfo". GameSelectionUI is getting that friend-sorting routine, the Facebook button in the list, and the merge of friends into the suggested players. So this class only has to hand control over.

Errors need to reach the player, so this class gets its own AlertUI, created in Awake. OnGUI has to render the alert before the early return on LoadingEnable, or an error raised after loading ends would never show. For the same reason I move GUI.depth = -10 to the top of OnGUI, so the alert sits above other screens too. I treat a network error and a missing or non-1 success value the same way. A null parse falls back to a generic "Something went wrong." message, and otherwise the server's message is shown. In both cases loginwithFB is reset so the game list won't offer Facebook features.

I still need to check edge cases. On the failure path LoadingEnable is never cleared, so the overlay may stay drawn over the alert. Whether AlertUI's Ok callback or some other code clears it needs a look. The profile picture is fetched only when vProfilePic is present and myProfilePic is still null. That avoids downloading it again on later logins, and a failed download just leaves it null. The email comes from Facebook's "me" and not from the server, because that is what the player actually signed in with. It may be empty if the permission was refused, and the server has to accept that.

Testing needs the Facebook SDK mocked or a test account. I want to confirm that a cancelled Facebook dialog shows the failure alert and changes no PlayerPrefs. A server reply with success 0 should show the server's message and leave loginwithFB false. A successful reply should fill the PlayerPrefs keys, switch to GameSelectionUI, and trigger the friends fetch. It should also make the Facebook button appear at the top of the list.